Drawing a textured quad builds a fresh VertexDeclaration on every draw call. That allocates a graphics resource each frame for no reason, which adds garbage-collection and driver overhead in the game's render loop. The declaration should be created once and reused across draws.

Right now the quad draw code sets device.VertexDeclaration to a new VertexDeclaration built from VertexPositionNormalTexture.VertexElements, and the comment above it says this happens on every draw call. The layout never changes, since it is always VertexPositionNormalTexture. The device is held in a static field and set up together with the static quadEffect. So every frame allocates an identical unmanaged-backed object, and none of them are disposed. That churns memory and probably leaks GPU resources until finalization.

The fix follows the pattern already used for quadEffect. I add a private static field and create the declaration in the same static initialization spot, right after the BasicEffect is configured. The draw call then just assigns that field. A per-instance field would also work, but one declaration per device is enough because the layout is shared. The catch is that the field must be set before any draw. That holds as long as initialization runs where quadEffect is created. If the device is reset or recreated, this code probably needs a look, since the declaration is tied to the old device. A test should check that repeated draws reuse the same declaration object and that rendering looks unchanged.